When the game crashes and saves a screenshot of the crash region, the texture is PNG-encoded twice, even though the first result is already in hand. That wastes time and memory at a bad moment. The screenshot should be encoded once. Separately, the build-date message at startup can be tidied.

In the crash path, the code calls t.EncodeToPNG() into bytes, then calls it again inside s.Write and passes bytes.Length as the count. Encoding a texture is not cheap, and it runs while the app is already failing. Passing the first encoding's length for a buffer from a second call also ties correctness to the two encodings being the same length. The fix is to write bytes itself. I could drop the local and inline the single call, but I need the length, so keeping the array is the cleaner choice. The file handling and the DestroyImmediate of t stay the same.

In the CGame constructor, a temporary str is built only to pass to Fwk.message. I'll inline it. The text and the ru-RU date format stay the same, so the output doesn't change. To test, check that the saved crash PNG is valid and the same size as a single encoding.